When the FTP download wizard for a customer (FrmDownloadFileFTP) is started and the customer's folder is not on the server yet, the download fails and the user has no way forward except closing the wizard and going through every page again. The wizard should instead offer a retry: its finish button should read "Riprova" after a failure and run the download again with the same settings. That way, once the files arrive on the server, the same wizard completes the download and then offers "Chiudi". The existing download test should cover this recovery path.

Today ScaricoFileCliente_ScaricaIFileDelFiltro sets up the happy path before the wizard opens. It creates the remote folder, uploads ordine1.txt, ordine2.txt and listino.dat, and then drives the form through "Avanti >", the destination box, "Avanti >", "Avvia", a message and "Chiudi". Nothing exercises what happens when the download cannot find the customer's folder, which is the case I want the wizard to recover from. The form itself still needs a look and probably a change. On a failed run its finish button should become "Riprova" and be enabled, and clicking it should repeat the download rather than close the dialog.

In the test I want the failure to be real, not simulated. So I move the folder creation and uploads into a custom step that runs after "Avvia". The step returns False until a Button with text "Riprova" is enabled among Controlli(f), which lets the driver keep waiting for the failed run to settle. Only then does it create the folder, upload the three files and click "Riprova". A fake server or a bad host would also produce a failure, but it would not show that the same wizard instance, with its remembered folder, filter and destination, succeeds on the second attempt. Because the guard waits for the button to be enabled, I expect the click to succeed the first time. That matters because FtpCreateDirectory would probably fail if the step ran its uploads twice. The local "invio" and "scaricati" directories are still created up front, since they do not depend on the server.

After the retry, the sequence continues unchanged with Messaggio(1) and the "Chiudi" click that sets bChiuso. The test therefore pins down a few things. The first run fails without closing the wizard. "Riprova" appears and is enabled. The retried download honours the ".txt" filter, so the two orders land in the destination and listino.dat does not. Finally, the button then turns into "Chiudi" and closes the form.